GoeSlotScene2ItemPreView still refers to a set of shared types by their old Goe-prefixed names. These are the package frame manager, the characteristic info popup, the avatar, the input manager and the list-item collection parameter enum. Those types are being moved to the Briteren prefix across the project, and sibling screens such as the list item preview, the general character info and the party scene are being updated the same way. This preview screen has to follow so the project keeps compiling. Its touch handling, avatar display, characteristic popup and collection-state checks should behave exactly as they do today.

Right now this MonoBehaviour holds a serialized PackageFrameManager field typed GoePackageFrameManager. It has a private CharacteristicInfoScr typed GoeCharacteristicInfo and an Ava property typed GoeAvatar. In OnEnable it subscribes four handlers to static events on GoeInputManager, and OnDisable removes the same four. These are move-delta, touch-up, touch-cancel and flick. The screen also fetches the characteristic popup script with GetComponent on the instantiated prefab. AvatarSetting takes a GoeAvatar. In the COLLECTION scene type, two places compare ListItemCollection.NowProgress against GoeListItemCollectionParamater.COLLECTION_ITEM_PROGRESS.CIP_ITEM_PREVIEW.

The need is a project-wide rename of shared components to the Briteren prefix. The companion screens already switch to BriterenAvatar, BriterenCharacteristicInfo, BriterenInputManager and BriterenListItemCollectionParamater, and the party scene now derives from BriterenSceneBase. Once those types carry the new names, every reference here has to change with them, or this file stops compiling. The class name GoeSlotScene2ItemPreView itself is not part of this step. The same holds for the other Goe-typed fields here, such as GoeCasinoPrizeExChange, GoeListItemCollection and GoeDropItemWithStageList. They keep their names and I leave them alone.

I'm doing a straight type-name substitution and nothing more. One alternative is to keep the old names alive through aliases or thin subclasses so each file can migrate on its own schedule. That would leave two names for one type and invite the wrong GetComponent lookup. The sibling files already reference the new names directly, so matching them keeps the codebase consistent. The handler bodies, the `new System.Action<Vector2>(...)` wrapping and the NorvaLixManager subscription all stay as they are.

A few details need care. The PackageFrameManager field is public and serialized. If the renamed type is the same MonoBehaviour under a new class name, Unity relinks the reference through the script GUID, provided the script asset or its meta file keeps the same GUID. I should still check the prefab or scene that holds this component to confirm the reference survives. The same goes for the characteristic info prefab. GetComponent<BriterenCharacteristicInfo>() must find the component, or the existing null branch destroys the popup and returns early, and the popup silently stops appearing. The subscribe and unsubscribe pairs have to name the same event on the same manager. Otherwise a disabled preview keeps receiving touch input, and the party scene notes that hazard explicitly. I rename all eight lines together so they stay paired.

Beyond this file, the other places that name these types have to move too. That includes the remaining Goe-prefixed references to the input manager, avatar, characteristic info and collection parameter elsewhere, plus the declarations themselves. I should search the project for the old names afterward, including string-based lookups or editor scripts that would not show up as compile errors. The COLLECTION_ITEM_PROGRESS enum values keep their member names under the renamed parameter type, judging from the companion files, so the comparison logic stays identical.

For verification, the main check is that everything compiles. Beyond that, a play-mode test should confirm four things. Opening the item preview subscribes to the input events and closing it unsubscribes, so after disable a simulated drag no longer rotates the avatar. Tapping an item with a characteristic shows the popup, which proves the component lookup resolves. In the collection scene, the touch gates still return false unless NowProgress is CIP_ITEM_PREVIEW. The serialized PackageFrameManager reference is still non-null after loading the scene.